The status screen, the character enhancement menu and the log screen turn numbers into full-width digits by calling a string extension method chained onto `ToString()`. The project wants full-width conversion to go through one plain static helper call, so the extension style is no longer relied on and every screen does the conversion the same way. On-screen text must not change: levels, HP over max HP, stats, the two-decimal charge time, skill counts, prices and kill counts should look exactly as they do now, slash and colour tags included.

Right now `CheckStatus` builds every number on the status page by chaining `ConvertToFullWidth()` onto a string. That covers the level after the localized "Lv" prefix, HP and HPMax, the rounded attack, sub-attack, magic, defence, jump, friction and luck values, the charge time formatted with "F2", the attack count and inventory size, and the "×n" suffix on skills held more than once. `CharaEnhance` and `Log` do the same for level/max-level pairs, prices, log numbers and the enemy kill count. The aim is to replace every one of these chained calls with a direct call to the static converter, passing the already-formatted string as the argument.

This is mostly mechanical. I keep each value expression exactly as it is: the same `Mathf.RoundToInt` with the same ×10 scaling, the same "F2" format for `tameTime`, and the same `status.Lv + 1`. Only the wrapping around it changes. That keeps the risk of a changed number at zero, and any display difference can only come from the conversion itself.

There is one spot where I change more than the wrapping. The HP line currently concatenates HP, the full-width "／" and HPMax, then converts the whole string. In the new form I convert HP and HPMax separately and place the "／" between them, which is how `CharaEnhance` already builds its "Lv a／b" lines. The slash is already full-width, so the result should be identical as long as the converter leaves full-width characters alone. That is probably true, but I will check it in the helper. The price text in `CharaEnhance` also needs care: the `<color>` tags have to stay outside the converted part, which they already do because only the number is converted.

For the charge time, "F2" produces a decimal separator, and the current code passes it through the converter along with the digits. The new code does the same, so whatever the converter does to '.' today it still does. `ToString` still uses the current culture, so I am not changing separator behaviour either. In `Log`, `num[i]` is already a string and goes straight into the helper.

Besides these three files, I need to search the whole project for any remaining `.ConvertToFullWidth()` chained calls. If the extension form is being retired, any call I miss would stop compiling, and if it is kept, a missed call would leave the codebase inconsistent. I will also confirm the static helper is reachable from these MonoBehaviours without a new using directive.

A test should compare old and new output on representative inputs: single and multi-digit integers, zero, a two-decimal value such as 0.50, and an HP pair like 12／100. The strings must match character for character, including the full-width slash being left as it is and the decimal point being handled the same way as before. A quick look at the status, enhancement and log screens in Japanese and in another language would confirm nothing shifted visually.